The Dev Room gallery page controller supports filtering exhibits by diagnostic reason, but nothing in the paging tests checks how filtering behaves against the authored page layout. We need coverage showing that filtering to one reason (such as AUDIO_VALIDATION_REQUIRED) exposes only the matching exhibit IDs and hides pages that have no matches. Switching back to "ALL" must put every exhibit under its original page at its original local position. Without this, a layout regression during filtering could go unnoticed.

The existing paging tests cover catalog schema validation and paging, but nothing covers the diagnostic filter path on DevRoomPageController. As I understand it, the controller is set up with Configure(pages, 4, title) and then ConfigureDiagnosticFiltering(root, ...). ApplyFilter probably regroups matching exhibits into a filtered view, which can mean reparenting or moving transforms. That makes a clean return to the authored layout the fragile part. I'm adding one focused test rather than several because the real risk is the round trip: filter in, then back to ALL.

For fixtures I build two pages of four exhibits each under an ALL_PAGES root, placed at (slot, page, 0). Each one gets a DevRoomStableIdentity with an ID and a zero-padded sort key, plus a DevRoomExhibitPresentation whose PrimaryDiagnosticReason is AUDIO_VALIDATION_REQUIRED only for index 5. Every other exhibit gets NONVISUAL_METADATA. The helper returns the second child of page 1, which is EXH-5, as the transform to watch. EXH-5 sits in slot 1, not slot 0, so a controller that moves it to the first filtered slot would leave a visibly wrong position if restore failed. I pass null for the remaining ConfigureDiagnosticFiltering arguments. That assumes the controller tolerates missing optional UI references, and it still needs a check.

The test should pin down three things. After filtering, VisibleStableExhibitIds equals exactly EXH-5. Page 0 is inactive, since it has no audio records. After ApplyFilter("ALL"), EXH-5's parent is page 1's transform again and its localPosition is back to (1, 1, 0). Using Assert.Same on the parent checks identity, not name equality. No production code changes are planned here, so if this test fails, it points at the controller's restore logic.